The topic list page no longer builds against the reworked data layer: the `Topic.GetDzh` paging call and the SqlFactory import here don't match what the data classes now expose. The page should compile again and keep showing the first twelve topics with correct paging.

This page creates a `Topic` and calls `GetDzh` with the order "Top Desc, RDate Desc", page 1 and a page size of 12. It passes `DataCount` as an `out` argument, then uses it to work out `PageCount` with `Math.Ceiling`. The data layer now appears to take the total count by `ref`, as the new tag, sort and user pages do. Those pages set `DataCount` to 0 first and do not import `Obnomex.Components.Data.SqlFactory`. So this call site has to match. The simplest fix is to pass `ref DataCount` and drop the stale using, rather than wrapping or overloading `GetDzh` to keep the old form.

With `ref`, the variable must be definitely assigned before the call. I still need to check that `DataCount` is initialized in the lines above, probably to 0 as in the new pages. Nothing else in this file seems to depend on SqlFactory, but a build will confirm that. A check should make sure `DataCount` comes back as the real total, so that `PageCount` is right and is not left at its starting value.